The PGA branch edit forms no longer compile against the shared entity edit-form contract. It now expects each form to be able to produce an entity from an id, a source id and an init flag, and these forms do not provide that. These forms only ever receive their PGABranch from the caller through Initialize. They should build again without changing how they load or show data. While in these files, the long lists of stale using directives and aliases should be trimmed so the headers show what the forms actually depend on.

Today this form implements the edit-form contract only through Initialize. That method casts the incoming EntityBase to PGABranch and assigns it to PG01, so the form never fetches an entity itself. The contract probably gained a member taking a nullable id, a nullable source id and a bool init. Every PGA form that implements it, including this one, is now missing that member. The sibling forms have the same Initialize-only pattern, so they all need the same treatment.

I could write a real lookup through the PGA service contracts, but that would invent a loading path these forms have never had. Returning null would let a wrong call slip through quietly and fail later in the PG01 setter or elsewhere. So I implement the member by throwing NotSupportedException, which makes any misuse loud and immediate. In this file I spell out RALBETO.Broker.DataContracts.EntityBase in full, matching how Initialize is already declared. Someone still needs to check whether any generic host calls the new member on these forms. If one does, it will now throw rather than get an entity.

For the header cleanup, I drop the using directives this file appears not to use: the Abi parse, AAA, EDI, PGA Types, Settings, DataEntities, DevEx, Grid and Operational namespaces, and the Graph alias. I keep the Size alias. The compiler is the real check, since any type still relying on a dropped namespace will surface as an error. A test should confirm that the project builds and that Initialize still sets PG01 from a PGABranch. It should also confirm that calling the new member throws NotSupportedException.